The programmer power-mode names are being renamed so they say what the track or bus actually does. "Stop" and "Off" are hard to tell apart, and "Programming" and "ProgrammingTrack" both mean the programming track. This file still sets the programmer's mode with the old names in its SUSI read, firmware update, sound-data update and error paths, so it no longer builds against the renamed enum. Every mode change here should use the new names and keep exactly the same behaviour on the hardware, so SUSI reads and updates work as before.

This file drives the programmer through `drateViaProgrammer.Mode` and `commandStation.Mode`. Before a SUSI CV read with no device set, it switches to `Programming`. When a device is set, it uses `Main`. Firmware and sound-data transfers over SUSI use `SusiUpdate`, and the rail path uses `RailUpdate`. After each read or transfer it drops to `Stop`. Each `progressState.Error` handler and the small `gck`, `gcs` and `gda` handlers also set `Stop` and hide the HUD percentage. The `eDrateViaProgrammerPowerMode` members are being renamed, so every one of these references breaks.

The renaming is not one-to-one by spelling, so I map each name by meaning, not by its nearest-looking new name. Other call sites give the pattern. `Off` becomes `PowerOff`. `Programming` and `ProgrammingTrack` both become `TrackDigitalProg`. `SUSI` becomes `SusiConfigurationVariable`. That leaves this file's names to place. `Stop` is not `Off`, so it becomes `EmergencyStop` rather than `PowerOff`. `Main` becomes `TrackDigital`. `SusiUpdate` becomes `UpdateOverSusi`. `RailUpdate` keeps its name, so those lines stay as they are.

The easy mistake is to turn every `Stop` into `PowerOff` because both sound like "power off". That would change what the hardware does in the error handlers and at the end of each transfer. I keep `EmergencyStop` wherever `Stop` was. I also check the enum definition to confirm that each new member has the same underlying value as the old one. `Programming` and `ProgrammingTrack` now meet in one name, and that only keeps behaviour if they already sent the same value. I need to confirm that before I trust it. The separate `BrilaTor.eCommandStationPowerMode` enum, which is cast to `ushort`, uses `TrackDigitalMain` rather than `TrackDigital`. I must not mix the two enums up in this file.

Nothing else in this file changes. The order and timing stay as they are. In the SUSI paths the mode is still set before `SusiDevice`, with the same settle delays of 500 ms after `UpdateOverSusi` and 1500 ms after entering programming mode, and the same 200 ms and 500 ms waits after the emergency stop. The read loop still allows five error attempts. Each error handler still resolves `response` with false. In the rail path, power is still stopped before `response` is set.

Other files that set these modes need the same renaming. That includes the common view model with its capacitor-discharge sequence, the command-station test view model and the CV-59 configuration code. Further call sites probably exist, so I will search for every member access on `eDrateViaProgrammerPowerMode` and `eCommandStationPowerMode`. The compiler will catch any leftovers. It will not catch a name mapped to the wrong meaning.

A test should pin down the value sent to the device for each new name. It should check that `EmergencyStop`, `TrackDigitalProg`, `TrackDigital` and `UpdateOverSusi` produce the same command bytes that `Stop`, `Programming`/`ProgrammingTrack`, `Main` and `SusiUpdate` produced before, and that `PowerOff` still differs from `EmergencyStop`. A sequence test on the SUSI firmware path with a fake programmer should record these modes in order: `UpdateOverSusi`, then the device assignment, then `EmergencyStop` after the transfer. On an error it should record `EmergencyStop`.